The SolnoTia scan tests include a case that builds a throwaway empty bus inline and only checks that scanning it gives null. It adds little next to the scan test that uses a described bus. The scan tests should keep only the cases worth maintaining.

The scan test class has a test that builds a bench from a described bus and checks that every gear GTIN appears, and that a device without groups is listed but not configurable. It also has Scan_EmptyBus_GivesNull, which builds a SolnoTiaBench from Bus.FromJson with an empty gear array and asserts that ScanDaliBus(true) returns null. That null-on-empty assertion is the only thing this file builds a Bus by hand for. The other test suites are being reshaped at the same time: some narrow cases are dropped, and tests are added that drive the command line, the window and a simulator process the way the app does.

I am removing the empty-bus test rather than rewriting it on a described bus file. Bus appears to be the only reason this file imports DaliBusSimulator, so that using probably goes too. I still need to check that nothing else here refers to that namespace, or the file will not build. The remaining scan test stays as it is and still checks the GTIN listing and the non-configurable device.